The OTP send and resend calls still post over plain HTTP to the admin host. The rest of the client's endpoints are moving to HTTPS, and these calls should follow. Otherwise they are the odd ones out, and they may fail on platforms that block cleartext traffic.

In this file, two coroutines build a WWWForm and post it with UnityWebRequest.Post to hardcoded addresses. The resend path sends only "mobile" to /resendOtp. The login path sends "userId" and "mobile" to /sendotp. Both URLs use the http scheme. The shared constants, such as BASE_URL, SOCKET_BASE_URL and the PHP base URLs, are being switched to https alongside this. These two literals sit outside those constants, so they would be left behind unless I change them here. I'm only changing the scheme, from http to https. The admin host and port 3001 stay as they are.

One option is to route these calls through a shared constant. That would be tidier, but the admin host isn't one of the constants I'm touching, so I keep the fix to the scheme. The server has to actually serve TLS on that port. If it doesn't, the request fails, and the coroutines only log downloadHandler.text without checking the result, so the failure is easy to miss. The rest of the project still needs a search for other http literals. A check should confirm that the OTP requests are sent to https and return a normal response.